The match-related test classes (AI, hazards, the match itself) each carry their own private copy of a second-player bot client, the same run loop, the same wait-time environment setup and the same "create a room, ready up, load the map" steps. The copies have drifted. AITests' bot can lead a room, HazardTests' bot records hits, heals and skills, and MatchTests' bot tracks only hits. A protocol or login change has to be made in several places. I want one shared second player and one set of match steps that all these test classes use, with the tests still checking what they check today.

Today AITests derives from Game and IDisposable and declares a private sealed Bot. That bot attaches a C2S proxy, C2C proxy and stub, and an S2C stub. It sets isLogin on LoginResult and isRoom on RoomInfo, connects with a hard-coded protocol GUID, spins FrameMove until it has a host ID, and logs in. Its Group property reads Server.instance.groupHostID, which is the local client's group and not the bot's own. The class also defines Run, which frames the bot inside Until, plus Me, Stage, Waits (the four GAME_*_SECONDS variables) and Play, which waits for the map, sends load-complete for the bot and waits for the stage to run. HazardTests and MatchTests hold nearly the same code with different fields. That duplication is the whole problem. Nothing here is broken, but every copy must change in lockstep.

The plan is a MatchGame base class plus one internal Bot that is a superset of the three copies. The base class owns the bot field, Dispose, Run, Me, Stage, Waits and a ToMatch helper. The shared Bot keeps loggedIn, roomID, left, map, lastHit/lastHeal/skills/buff and a group field. It is built from the protocol constant in StandInServers rather than a pasted GUID literal. Its group comes from P2PMemberJoinHandler, the bot's own view of its P2P group. I prefer that to reaching into Server.instance, because it stays right if the bot's group ever differs from the local client's. Sending on a field that is still HostID_None is an edge case to keep in mind: group is only set once the P2P join arrives. In AITests the sends happen after the test has already waited for the local groupHostID and for the AI tank, so the join has probably landed by then. That still needs a check if a test starts flaking.

In AITests, login will be signalled by UserInfo rather than LoginResult. That should be equivalent as long as the server sends UserInfo after a successful login, which I believe it does but should confirm. Room membership becomes roomID > 0 in place of isRoom. That assumes room IDs start above zero, which I need to verify against the stand-in server. RequestMatch with create true turns into bot.Match(create: true), whose default mode is PT_Team4, so behaviour matches. The p2p calls switch from bot.Group to bot.group.

KillingAWaveBringsTheNext used to spell out Waits, ToFactory, CreateRaid, the wait for IsRoom, RequestToggleReady and Play("desert"). It shrinks to ToMatch("CreateRaid"). The shared helper has to do the same sequence, including loading the right map and sending the bot's load-complete when a bot exists. Its exact signature isn't settled, so I'll make sure the raid call still lands on desert, or that the helper waits on whatever map the match start names.

The Fight helper and the AI accessor stay in AITests, since they are specific to these tests. The using for System.Threading goes away here because the connect loop moves out. Nettention.Proud stays for HostID and RmiContext in the p2p sends. HazardTests and MatchTests lose their copies too, and their Join calls become Match() with create left false.

The existing tests remain the specification, and they should pass unchanged in meaning. Concretely, the leader's UpdateAIMove, path, hit, target and attack must still drive the mirrored tank. The raid's first wave must still appear and the next must follow its kill. The bot's loggedIn and roomID must flip as before. If the AI test fails only at the bot's room wait or at a p2p send, the likely cause is the roomID or group assumption above.